The knockdown cursor is driven toward its target by a spring-damper force applied every frame in Update. When a physics step lasts longer than a frame, for example at a 1/30 s fixed timestep, it overshoots or misbehaves. It should settle on its target at any physics rate.

Right now Update calls cursorRigid.AddForce with a spring-damper force: stiffness 1000 on diff_x and diff_z, damping 40 on the linear velocity. Force added in Update builds up until the next physics step. If one fixed step spans two frames, the cursor gets roughly twice the intended force, so the effective stiffness and damping depend on the ratio of frame rate to fixed timestep. I'm fixing this by scaling the force by Time.deltaTime / Time.fixedDeltaTime. Each frame then adds its share, and the total over one step matches one full application. Moving the force into FixedUpdate would also work, but the target and camera logic live in Update, and scaling keeps that structure.

The comment needs updating to explain the scaling. A test should set Time.fixedDeltaTime to 1/30, hold Horizontal at 0.5, and run for a while. It should check that the cursor ends near x = 0.5 and near the camera's z plus 1. It must restore the timestep to 0.02 afterward.